The HUD header has no resource bar, so players cannot see how much of each resource they own while playing. It should show one entry per resource the stats system knows about, each displaying the player's current amount formatted as a quantity and passed through localization like any other label text. When the server's amounts change, the next stats query should update the header without reopening anything. When the header's owner closes it, its entries should stop listening for changes, including language changes. It should load from the game's shipped view through the normal widget loader.

The game already keeps player resources client-side. MillenniumStatsSystem exposes a Resources collection and a model per stat id through GetResourceModelByStatId, and a PlayerStatsRequestEvent makes the model's CurrentValue reflect the server's stats. Nothing in the header presents those values yet. So the work is a header resource bar, probably a widget loaded from the "hud" bundle, plus one child entry per resource. Each entry exposes its model so it can be matched by ResourceId.

I want each entry bound to its resource model and refreshed when the model's value changes. I do not want it polling the stats system or reading the server state directly. The stats request event is already the path by which fresh values arrive, so reacting to model changes means the header follows whatever the game's next query brings. The text should go through the amount's ToQuantityString and then through the label's localization. That keeps it consistent with every other label and avoids hand-formatting numbers.

Disposal is the edge that matters most. Entries subscribe to their models, and their labels probably subscribe to language changes. When the owner disposes the header, all of those subscriptions have to be released, or dead widgets will keep reacting. The entry count must also track the full Resources collection, not a hardcoded list, so new resources show up without touching the header. Before the first stats response arrives the models may hold stale or zero values. The bar should simply show what the model holds and update once the values arrive.

The test should start the game, set a known stat (id 10, 1234) on the server's player, and request stats, then wait until the model shows it. It then loads the header through AssetBundlesSystem and AssetProvider.GetWidget, as the game does. It should check that the number of entries equals Resources.Count and that the metal entry's TextMeshPro text equals the localized quantity string for 1234. Next it changes the server value to 2500, sends another stats request, and waits for the text to follow. Finally it disposes the header, as its owner would.